When cached plate data already covers every requested item, the loader returns a clone of the cache even if the request asks for specific tracks. Those tracks are never fetched, so callers silently get stale or missing track data. Requests naming tracks should always reach the server.

The loader builds a request and starts `newRequired` at 0. It adds only those `LoadPlateOptions` flags that the cached `oldData` cannot satisfy. If nothing gets added, it returns `(PlateData) oldData.Clone()` and never calls the server. That shortcut considers only `requiredItems`. It ignores `request.TrackIds`, so a caller asking for particular tracks on a fully cached plate gets the old clone back and the tracks are never loaded.

The fix is to add a second condition to the shortcut: clone only when `newRequired` is 0 and `TrackIds` is null or empty. Then a track request falls through to the server call with `RequiredItems` set to `newRequired`, possibly 0, which I assume the server handles as "just tracks". That assumption needs a look. I'll update the comment to match. Tests should cover three cases: a fully cached plate with a non-empty `TrackIds` triggers a fetch, while a null list and an empty list still return a distinct clone.